When the embedded browser finishes a download, it hands the downloaded file itself to the system to open. Users would rather see the folder the file was saved in, under Func.Local, so they can find, move or open it themselves. The file should still be saved with its unique timestamped name. The test and the example description should reflect this.

Today the download handler waits for downloadItem.IsComplete and then calls Func.UI.ProcessStart(downloadItem.FullPath). That opens the saved file directly. I want it to open the containing directory instead. The least intrusive way is to keep the same ProcessStart hook and pass Path.GetDirectoryName(downloadItem.FullPath). Saving and naming do not change, and the test Recorder can still capture what was opened. I do not plan a separate "reveal in folder" call, because that would need a new member on FuncUI.

The test then needs rethinking. ui.Opened becomes a directory path with no trailing separator. So I compare it with Func.Local trimmed of DirectorySeparatorChar, since Func.Local probably ends with one. The test can no longer read the downloaded file from ui.Opened, so it looks for items-*.csv files in that directory and takes Max(). The timestamped names sort lexically, so a leftover from an earlier run should not be picked over the new file. Because of Max(), the test probably needs System.Linq in scope, which I still need to check. The test still checks the name pattern and the CSV content, then deletes the file. I also rename the test and update the example's header comment.